Switching camera views from the pause menu can throw a null reference error when the player model is present but the racket object is not. In that case the view switch does not finish applying its settings. Every camera view should switch cleanly whether or not the racket is currently available, so players can change views without errors at any point.

In Pause, each camera-view branch retargets Look at the ball, repositions the MainCamera, and then, if male is not null, sets male's material to materialecorpo and assigns a layer to both male and racket. The guard only checks male, so when racket is null but male is set, the racket.layer assignment throws. Probably racket can be missing independently, for example if it is looked up separately or destroyed. Any statements after that point in the same handler are skipped, which leaves the view half-applied.

The narrowest fix is to extend each of the three guards so that both male and racket must be non-null. I'm choosing this over guarding only the racket line because it keeps male and racket on the same layer rather than leaving them split. The cost is that male's material and layer are not updated when the racket is absent. The same pattern repeats in all three view branches with layer values 0, 1 and 0, so all three need the same guard. Other code that touches racket may need the same check and should be looked at. A test should switch to each view with male set and racket null, then check that no exception is thrown and that the camera position and rotation are applied.